When the IP speaker list is refreshed twice in quick succession, the first refresh still runs to the end even after the second one cancels it. Its late results can then overwrite the list the newer refresh produced, so the page may show stale speaker information. A refresh that a newer one has cancelled should quietly drop its results and leave the list alone.

Today the refresh cancels m_refreshCancellationSource and puts a new source in its place. It then awaits GetIpSpeakerInfoHelper.GetInfo, passing the field itself. The trouble is what happens after that await. The method never checks whether it was cancelled, so an older refresh that resumes late goes on and builds newLstExternalDevInfo. Any later step that reads the field would also see the newer refresh's source, not its own. Cancelling alone therefore does not stop the race the comment describes.

My fix is to capture the new source in a local, refreshCancellationSource, and pass that local to GetInfo. Right after the await, I return early if that local has been cancelled. This way each refresh checks its own token, not whatever the field holds at the moment it resumes. Checking the field again would be wrong for exactly that reason. It also helps if GetInfo's own cancellation handling lets a cancelled call return null instead of throwing; that probably still needs a look. A test should start two refreshes that overlap and confirm that only the second one's results reach the list.